The Selector input form and its sibling manipulator forms still reference the old CydaRa view-model namespace and a Composite events library they no longer use. They need to build against the AspenCxs view-model library, so the forms compile and the new input tests can run.

MMSelector_Input_ViewModel derives from MMTabPageViewModel. The file imports BelneLia.CydaRa.CxsViewModel and Microsoft.Practices.Composite.Events, and the code-behind class derives from the bare name MMTabTemplate. The view-model types now live in BelneLia.AspenCxs.CxsViewModel, so I switch that using. The Composite events import looks unused here; I drop it, but I still need to confirm nothing in the file body depends on it. Once the AspenCxs namespace is imported, a bare MMTabTemplate could probably resolve ambiguously or to the wrong type. I qualify the base as BelneLia.LanroVex.MMControls.MMTabTemplate rather than adding an alias, so it matches the other forms.

The same edit repeats across QTVec, the Selector result and specification pages, and Strvar, where the MMTabPage bases get the same qualification. A test should open MMSelector_Input_ViewModel with and without CC Nodes.SPEC=YES. It should check that tab0_var.Status is Incomplete without the node and Complete with it.